The wrappers in this class, and in the other weapon and plant wrappers, no longer build against the current IL2CPP interop binding. Every call to il2cpp_runtime_invoke hands over the exception slot by reference, and the binding no longer accepts that. The wrappers cover InitData, Shoot, GetBulletType and the constructor. They need to compile again and behave exactly as before. Each call should still dispatch the same way, and any native exception should still be raised as a managed exception before a result is used. Until this is fixed, nothing that depends on these types can be built.

Every wrapper in Weapon_star follows the same pattern. It checks that the object is not null with Il2CppObjectBaseToPtrNotNull and declares a local exception set to IntPtr.Zero. It then calls IL2CPP.il2cpp_runtime_invoke with a null argument array and passes that local with ref. Straight after, it calls Il2CppException.RaiseExceptionIfNecessary. InitData, Shoot and GetBulletType look the method up through il2cpp_object_get_virtual_method on the runtime object, so a more derived native override runs. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly on the object that il2cpp_object_new just allocated.

The build breaks at the last argument. The binding's declaration of il2cpp_runtime_invoke probably now takes the exception slot as out, and C# does not accept a ref argument for an out parameter. That matches what the native side does: it always writes the slot, either with an exception object or with zero, and never reads what was there before. So out is the correct contract, and each call here only has to pass the same local with out.

I could add a compatibility overload that still takes ref, or pin the older binding. An overload would mean maintaining a second entry point only to keep outdated call sites working. Pinning would leave these wrappers on a different binding from the rest of the project. Changing the argument at each call site is small, mechanical and matches the real contract, so I will do that. The same edit is needed in Weapon_puff, PortalMelon, UltimateMelonCannon and FlyingThreePeater. Other wrappers in the project probably have the same pattern, so I should search the whole project for ref passed to il2cpp_runtime_invoke rather than trust a hand-made list.

Some details stay as they are. The IntPtr.Zero initialiser becomes redundant with out, but it is harmless, so I will leave it rather than touch more lines. Some of the other files use default(IntPtr) or locals named num and intPtr; only the argument keyword changes there. In GetBulletType, RaiseExceptionIfNecessary must still run before the result is unboxed, because when the native call throws the returned pointer is not a valid boxed BulletType. I am not changing that order anywhere.

Dispatch stays the same as well. The virtual methods still resolve through the runtime class, the private ExtraBullet in FlyingThreePeater still goes through its method pointer directly, and the constructors are still invoked directly. The existing comments describe that dispatch and exception handling, and they remain accurate, so they need no edits.

The first test is simply that the project compiles against the current binding. After that, a test should pin down three behaviours. A wrapper whose native call succeeds returns normally, and for GetBulletType it returns the unboxed enum value. A native failure still comes out as a managed exception from RaiseExceptionIfNecessary, not a silent pass. A native subclass override of Shoot or GetBulletType is still the one that runs. Together these show that moving from ref to out changed how the argument is passed and nothing about how the call behaves.